The test helper that auto-answers modal dialogs is unreliable. If a modal form is already open when a test queues an answer, the helper can fill in and close that old form, not the dialog the test is waiting for. Its timer also keeps ticking after a test finishes and can act on forms while the test class is being disposed. Closing the main form at teardown may also be blocked by the editor's close handling. I want each queued answer to reach only the next newly opened modal form, and teardown to finish cleanly every time.

Right now `answer` creates a local `System.Windows.Forms.Timer` that polls every 50 ms. It picks the first form in `Application.OpenForms` whose `Modal` is true. Any modal form that was already showing when `answer` was called qualifies, such as an outer dialog that opens a nested one, so the wrong form gets filled in and given a result. The timer is also local, so `Dispose` cannot reach it. A timer that never found a form keeps ticking after the test while `Dispose` is closing every open form and deleting the temp directory.

The fix is to take a snapshot of the open forms when `answer` is called and accept only a modal form that is not in that snapshot. That ties each answer to the next dialog that appears. I will move the timer into a field so `Dispose` can dispose of it before closing forms. Each `answer` call replaces the field with a new timer, so only the latest one is reachable. That covers the usual one-pending-answer pattern, though an older timer still waiting would probably keep running. In `Dispose` I also set `Form1.bCloseByCallEditor` to true before closing the forms. I expect that flag to make `Form1` close without any editor prompt getting in the way, but I still need to check its handler.

A test should open a modal form, call `answer`, then open a second modal form, and check that only the second one is filled and closed with the given result. Another test should confirm that disposing with an unanswered timer leaves no stray ticks and closes all forms.